The manual-mode view for the cline drive has three faults. Manual mode keeps running when the drive itself changes online state. It stops only when a parent or a child of the drive does. That leaves the watchdog and the manual reference sources in place on a drive that may be gone. Selecting the driving-set-table tab replaces the RSSL1 value saved at manual-mode start, so leaving manual mode restores the wrong reference source. The security note and the range-warning dialogs are also never disposed. Manual mode should end for the device itself, RestorePara should bring back the original RSSL1, and the dialogs should be released.

The online-state handler calls ManualModeOff only when `obj.IsChildOf(device) || device.IsChildOf(obj)`. Both checks are about relationships, so when `obj` is the drive itself neither is probably true, and manual mode keeps running. The sibling views have the same condition. So does the visu-function class whose comment says "check if parent or child". I'll add `obj == device` in front of the existing checks in each of them. I'd rather not change IsChildOf to count an object as its own child, because that method is probably used elsewhere, where that meaning would be wrong. An explicit equality check keeps the fix local. The other view also requires `ManualModeStarted && obj.Online`, and I leave those guards as they are. Only the set of objects that counts as related grows.

The RSSL1 bug comes from one field being used for two jobs. StorePara saves the pre-manual-mode RSSL1 into `rssl1Value`, and RestorePara writes it back later. The Selecting handler for the DRIVINGSETTABLE tab also writes the current RSSL1 into `rssl1Value` before forcing it to `RSSL1_State.RTAB`. The Deselecting handler then restores from that same field. The existing comment already admits that this overwrites the StorePara value. After any visit to the tab, RestorePara writes back whatever RSSL1 was when the tab was entered, and that can be a manual-mode setting rather than the original. I'll give the tab its own field, `rssl1TabValue`, and make the Selecting and Deselecting pair use only that field. `rssl1Value` then belongs to StorePara and RestorePara alone. I'll also rewrite the comment to describe the new behaviour. One edge case stays as it is. If the tab is deselected without having been selected first, `rssl1TabValue` is still 0 and gets written. That matches how the old field behaved before StorePara ran, so the change doesn't make it worse.

The security note is created inline and ShowDialog is called on it without disposing it. A modal form shown with ShowDialog isn't disposed when it closes, so each start attempt leaks a form. I'll wrap it in a using block, so it is disposed on both the early return and the normal path. The three range-check branches each create an OKCancelDialog, show it and return. There I'll call Dispose after ShowDialog. A using block would also work, but the dialog is only shown and not read afterwards, so a plain Dispose call is the smaller edit. I'll apply the same disposal changes to the sibling manual-mode view so the two stay consistent.

After the fix, clicking the start button with the note accepted should still set the watchdog first, as the existing comment says. Dismissing the note should still return early without changing anything.

The regression test should run a bench with the device online and a timer that ticks the agree checkbox and clicks Continue on any open SecurityNote. It then clicks ManualMode_Start_button and asserts the watchdog register 0x54 reads 10. Next it calls OnBeforeOnlineStateChanged with the device itself and asserts the register is back to 0. That pins down the self-equality case, which the old condition missed.

It would also be worth a test that enters and leaves the driving-set-table tab during manual mode and then stops manual mode. It should check that RSSL1 ends up at its pre-manual value and not at the value captured on the tab. The disposal changes don't need their own test. The user-driven flow in the first test already exercises the note's using block.